The host's servant (companion) system only half works. The full-data reply (command 211) is read for summon slots and active shapes, but the companions in it are ignored. A host's servants are not built from the shipped servant table, so there is nothing for the server's data to fill in. Star upgrades, exp-stone feeding and summon replies change nothing, and skill descriptions cannot be shown. The servant UI needs the real roster: which servants are active, their stars, exp and skill levels, activation and upgrade stone costs, who sits in which summon slot, whether a shape can be unlocked, and readable skill text.

Today a test news up a bare UEHostServant and dispatches command 211 with zero companions, two shapes and two slots, then checks SummonLocationNum and IsShapeActived. The companion count is read, but nothing per companion is ever parsed, because the servant object has no items to attach data to. The shipped servants live in the ServantItem table (the fixtures carry three items, ids 1911 to 1913, and two shapes, 1921 and 1922). The host servant has to be populated from that table when the user is set up, so HostScope's User.HostServant already holds every item, each inactive, with its config.

Once items exist, 211 can be parsed in full. Each servant entry carries its id, star, level and exp as a long, then four ints that are probably its attributes, then a short-counted list of skill id and point pairs. After the servants come the shape list, the slot count, and a byte-counted list of summons, each an id plus a signed byte position. An item named in the reply becomes Actived, and a summon puts that same item object into its slot, so GetSummonServant returns the instance rather than a copy. A skill's level is not sent. It comes from the points against the thresholds 10, 30 and 60, so 12 points is level 1 and 6 is level 0. Edge cases are a servant id missing from the table, which I skip rather than crash on, and a position outside the slot count.

The other replies follow the same rule: an error code leaves state alone. Command 217 carries an error, a servant id and a star. On ERR_SERVANT_UPGRADE_ITEM the star stays. On success the star is set, and for an inactive servant reaching star 1 that is its activation, which is why the sprite 1913 becomes active. Command 213 adds the stone's exp to the servant's. Command 216 fills a slot, and GetCurSummonNum counts the filled ones.

The stone cost should come from config, not be hard-coded. GetUpgradeCostStoneCount sums the soulstone costs of the stars from the current one up to the first star. That makes an inactive one-star servant cost 10 and a two-star one 30. After activation at one star the fox's next cost is 20. Shape unlocking checks the shape's requirement, a servant at a given star, against live item state: the fox spirit's need is met once the fox is active, and the ember wisp's is not. Command 218 still just marks the shape active.

Skill descriptions go through the ServantSkill table's formula strings, evaluated in Lua at the skill's level. There is one helper that returns the name, the description and the cooldown/complement text. Evaluating in Lua reuses the game's existing formula path instead of writing a second expression parser in C#. The table fixtures and Lua scripts used by HostScope probably need the three items, two shapes and skill rows added. The slot-unlock reply (215) has lost its test, so whether it still needs coverage is worth a look.

The test should pin down the following. The table-driven roster starts inactive. Costs are 10 and 30 before activation and 20 after. Full-data parsing sets Actived and slot identity. Skill levels follow the thresholds. A refused star keeps the old one and a granted star sets it and activates. Exp accumulates. A summon fills the second slot so two are filled. The shape unlock check holds for one shape and fails for the other. Skill 1905 at level 2 renders "Fox Fire", its 50-damage line and "Cooldown: 28 s.".